When the water level starts, its screen effect shows the wrong limit for the starting fill until the next update corrects it. The first frame's effect should already match the starting water height as a fraction of screen height, so it does not flash or jump.

In setup I set mCurrentFillAmount to the starting fill, call SetScaleToWater, then call UpdateWaterEffect(true) right away. Only after that do I compute mWaterFillCoefficient and mWaterEffectCoefficient, which is 1f / Screen.height. UpdateWaterEffect probably multiplies the fill by mWaterEffectCoefficient to get the shader's 0..1 limit. So on the forced first update the coefficient is still the field default of 0, or a stale value from a previous setup if the screen height has changed since. The initial limit is therefore wrong until a later update runs.

The coefficient depends only on Screen.height, so the simplest fix is to assign it just before UpdateWaterEffect(true). I considered moving the whole UpdateWaterEffect call after both coefficients instead, but that would reorder it relative to the later setup steps, and I only need the effect coefficient. I still need to check whether UpdateWaterEffect also reads mWaterFillCoefficient; if it does, that value would need the same treatment. A test should confirm that, right after setup, the effect limit equals the starting fill divided by the screen height and is not zero.